Clients that enumerate displays always get the same display type, whatever the hardware is. The enumeration record leaves an empty byte between the description and the width. It should carry the display's real type so clients can tell kinds of display apart.

Right now GetEnumerationData writes the ID, the description length and bytes, then starts the width at offset 5 + DescData.Length. Nothing is ever written at 4 + DescData.Length, so that byte keeps the array's default of zero. Every display therefore reports type 0. The fix is to write (byte)_DisplayType into that gap. I'll also name the display type in the layout summary so the documented order matches what goes on the wire. Moving the field somewhere else is not worth it, because the reserved slot is already there and the offsets after it don't change. The cast to byte is probably fine, assuming the type's values stay small, but I should check its underlying values.

The reply from HardwareManager's EnumerateDisplays writes a count byte and a 4-byte offset per display ahead of these records, with the offsets worked out from each record's length, so it needs no change. I still need to check that the client parser reads the type byte at this position. A test should build a display with a description, a non-zero type and known dimensions. It should then assert that the byte after the description equals the type, and that the width, height and the fields after them decode unchanged.